A local variable in the word-weighting helper is named `carriedby`, which is all lowercase and breaks the camelCase convention used for locals elsewhere. It should read `carriedBy`. This is for readability and consistency only. The weights it computes must not change.

The loop goes over each word in `blockWords` and counts how many entries in `slideWords` contain a word that `IsSameWord` matches. It stores that count in `carriedby`, then adds 1 / Math.Log2(2 + count) to `weights`. The comment above the call explains the curve and why the +2 is there. The only problem is the name. "carriedby" reads as one word, while camelCase makes it clear it means "carried by" how many slides. The other locals in the lines I'm changing, `weights`, `word` and `other`, are lowercase camelCase already.

This is a rename with no change in behavior. The variable is used only in its declaration and in the `weights.Add` call, both inside the loop body, so changing those two spots covers it. Because it is local, nothing outside the method can depend on the name. The other edits that go out alongside this one probably need their own look. No new test is needed; the existing tests on the weights, if there are any, should still pass unchanged.